Under Mono, ticking a unit's check box or typing into a cell in the MD units grid saves the unit with its old value. The save happens before the new value reaches the cell. Ticks and edits should reach the project at once, with the value the user actually entered.

The dgv_units_CellValidated handler is guarded by AutoChangeTable and LoadingForm. It calls SaveUnitInformation for the selected line (tv_lines.SelectedNode.Index) and the row. Mono raises CellValidated before it stores the edited value in the cell, so the row is read back with the previous value. For a check box, CellContentClick commits the edit, since Mono raises no CurrentCellDirtyStateChanged for it. That commit then reaches CellValidated too early. So the comment there says a click saved the old value, and the test has to click a second cell to end the edit. Rather than depend on which event Mono raises, I'll store the value myself first. I'll take the cell's EditedFormattedValue, parse it with ParseFormattedValue using the cell's InheritedStyle, assign it to cell.Value, and then save. This covers both typed text and ticks.

The LG and FJ grids, both indoor and outdoor, have the same handler and need the same step. The CellContentClick comments should now only say that the commit raises CellValidated, since Mono raises no CurrentCellDirtyStateChanged for a check box. The tests should drive a real click and assert that the unit is Enabled with the tick still in edit, without the second click and without invoking the handler by reflection.